When the host fills a component's fields with placeholder objects, nested components still get a GameObject and component built past the depth limit. They get no placeholders of their own, so they are half-initialised and only add clutter. Past the limit, no component placeholder should be built at all.

Right now the component branch runs whenever the type is a non-abstract Component. It creates a GameObject, deactivates it, adds the component, and only then checks depth < 6 before calling GivePlaceholders. At depth 6 and beyond we still build the object and reactivate it. That activation probably runs the component's startup code against empty fields, which is exactly what the placeholders are meant to prevent. The object is also left dangling in the scene.

The fix is to move the depth check into the branch condition, so at that depth we never enter the branch and fall through to whatever the method does for other types. I still need to check what that path returns for a Component type. I'd rather the field stay empty than hold a half-built object.

This also covers the early RectTransform return inside the branch, which will no longer be created past the limit. A test should show that a chain of self-referencing components stops building GameObjects at the limit, while shallower levels still get fully populated placeholders.